Looking up a sprite's logic module by its slot is done through several different constant sets across the codebase. Examples include BasicObjLogic.LogicNames, SpriteLogicName, SpiritObjLogicDef, SpriteLogicType, and spriteLogicName.MoveLogic. They all mean the same slots, such as the move logic, so the spelling in each place depends on the file. This makes it easy to pick a mismatched id and hard to find every use. We want one agreed way to name each logic slot, used consistently everywhere.

In this barrier/trigger class, CheckPositionByBarrier, CheckAdjustByBarrier and UpdateSpriteByTrigger each fetch the sprite's SpriteMoveLogic with objSprite.logic<SpriteMoveLogic>(BasicObjLogic.LogicNames.Move). If a move logic exists, they either report no blocking or return early. Other files reach the same move slot through SpriteLogicName.Move, SpiritObjLogicDef.Move, SpriteLogicType.Move, SpriteLogicDef.Movement or spriteLogicName.MoveLogic. SpriteMoveLogic's constructor registers itself as intLogicName = SpriteLogicName.Move. Lookups under a different constant work only as long as every set happens to share the same number. I am consolidating on a single LogicGroup set and a DriverGroup counterpart for drivers. Keeping one of the old sets would have left the naming tied to a single class such as BasicObjLogic.

Here the work is a straight substitution to LogicGroup.Move in all three methods. The behaviour and the early-return/null checks stay as they are. Elsewhere, the registrations and lookups for Gravtiy, Robot, Appear, Hangup and the player-target logic move over as well. Old names that differ, such as Target, map to LogicGroup.PlayerTarget. A test should register SpriteMoveLogic and check that these methods still find it by LogicGroup.Move, returning false or early as before. It should also check that a sprite without a move logic still reaches the slope and trigger paths.